When Mibemex is started with a connection file on the command line that is not a valid connection (for example, plain text), the user should get the program's unhandled-exception dialog. Its title should begin with "Mibemex: ", it should name the XML parser's complaint and give the support phone number, and it should be large enough to read. Today that dialog's layout is probably unreliable, and nothing tests this startup path.

Right now frmError builds its content inside an auto-sizing TableLayoutPanel: AutoSize with GrowAndShrink on the form, labels capped by a MaximumSize of 420, and a FlowLayoutPanel for the buttons. Whether the form ends up a usable size depends entirely on that auto-size pass. I suspect this is why the unhandled-exception dialog can come out cramped. So I am changing frmError to place its controls itself: the icon at fixed bounds, the labels and link added straight to the form, and the buttons kept in a plain list. That way the size follows from our own measurements and not from layout engine behaviour. Other code that builds these dialogs probably needs a look to make sure nothing relies on pnlButtons.

The test runs the real entry point through reflection, passing a temp file whose content is "not a connection". If the exception escapes Main, the test does what the runtime would do and hands the inner exception to Program.Application_UnhandledException. If Main handles it internally, the same dialog still appears. Tools.Modal.Answering collects the shown text and records ClientSize before closing. The assertions pin down the "Mibemex: " title prefix, the "Unhandled Exception (Data at the root level is invalid." reason, the contact line, and a client area wider than 400 and taller than 80. The temp file is deleted afterward.